When the simulated camera steps through a folder of data files, every file in our test folder is currently the camera's own size. We never check a file of another resolution. Such a file should still be measured correctly, and reading it must not silently change the camera's reported resolution for the rest of the session. The folder-cycling test should cover this case.

Today the folder-cycling test copies P.Part and the bundled Sample.akx_disp into a Frames folder. It presses F12 twice, throws away what P.Measure returns, and only checks that both files were used. It says nothing about files whose dimensions differ from the camera. A mismatched file could be mis-measured, or could reset drv_camera().resolution, and the test would still pass.

I will make the first file a step part written at 400 by 300, a size chosen to differ from the camera's. I write it through the step-part helper into the folder and move it to a.akx_disp rather than copying P.Part. I read the camera resolution on the UI thread before the loop. In the loop I keep the frmMultiROIDIsplay that P.Measure returns. When Datafile() reports that the first file was used, I assert that the single ROI's akx_disp data has a valid maximum of 10 within two decimals, which matches the step height. After the loop I assert that the resolution equals the value captured before. The order in which files are used stays unconstrained, so the step-height check is keyed to the file name, not the iteration. If either assertion fails, the file-reading path in the simulated camera probably needs a look.